The JSON-over-HTTP provider base class for OData no longer builds against the current core libraries. Several shared members it relies on have been renamed or changed: the exception constructors' parameter names, the success value of ActionResultStatus, and the session row-statistics helper. The file also carries unused imports, including one for the Oracle client. I want this file brought in line with the current shared API so the OData provider compiles again. Its behaviour must not change: the same rows are counted, paging still stops on an empty next link, and the same error codes are raised.

This partial class reads JSON pages from an HTTP source. It adds each parsed row to the result and updates the logical session IO statistics one row at a time. It follows the "__next" link for paging and treats an empty link as the end. When an insert can be postponed, it returns a success tuple. Along the way it throws DraritixSystemException or DraritixLicenceException with codes such as itgenoda842, itgenoda787, itgenoda083 and itgenoda741 through itgenoda745, itgenoda199 and itgenoda200. All of this calls into shared types whose signatures have moved. The other providers are being adjusted in the same sweep: the OData delete partial, the SQL Server provider and the MySQL bulk insert all switch to ActionResultStatus.Successful or Error, and the OData delete partial also switches to the naturalKey parameter name.

The build breaks in specific places. The exception constructors no longer take parameters named userHint and where. The hint parameter is now kindRequest, and the location parameter, which carries the full qualified name, is now naturalKey. I will pass errorCode and message by position instead of by name. Every call already supplies them in that order, so positional arguments are the smallest fix. They also work whatever those two parameters are now called, which I still need to confirm on the constructor. ActionResultStatus.Success becomes ActionResultStatus.Successful in both postponed-insert returns.

IncreaseLogicalSessionIORows now appears to take an explicit row count. Both call sites sit inside loops that add exactly one row and then increment rowsRetrieved. Passing 1 keeps the statistics equal to what the old overload recorded and keeps them in step with rowsRetrieved. I could batch the count and report it once after the loop, but that would change when the statistics become visible during a long read. That is a behavioural change and outside this fix.

For the next-link token I will replace Value<string>() with ToObject<string>() inside the IsScalar branch. ToObject is the direct conversion of a single token to a string. Value<T> is probably resolving through an enumerable-token extension, which is an indirect route for a scalar. The edge case to keep in mind is a JSON null or an empty string in "__next". ToObject<string> on a null value should give null, so the existing empty-link check still has to catch both null and empty. I need to confirm that check uses a null-or-empty test. The error branch that attaches the raw "__next" text to the exception's Data keeps its key and its content. Only the constructor's named arguments change there.

The unused usings go: the HTTP authentication namespace, the in-memory display and running-select namespaces, and Oracle.ManagedDataAccess.Client. The Oracle reference in particular would otherwise tie this provider to a package it does not use. Before removing each one, I should check that nothing else in this file resolves a type through it. I should also check whether the project still needs the Oracle package reference for other files.

For tests, compilation itself is the first check. Beyond that, a paging test should confirm that a page ending with an empty or null "__next" stops cleanly and that the row statistics equal the number of rows returned. A postponed insert should report ActionResultStatus.Successful with an affected count of 1. The validation paths should still raise their existing error codes: a null field list, null or empty values, a non-empty base path, and a column path containing a slash. The full qualified name should now arrive through naturalKey on the licence and system exceptions.